Asking a TOF calibration for the time of flight at m/z 0 hangs forever, because the Newton search never meets its ppm tolerance. That request should return a sensible time instead, and the search should always finish, whatever input it gets.

Right now the m/z-to-time inversion seeds a guess from the quadratic terms of `coeff`, then runs Newton steps in a `while (true)` loop. The loop exits only when `Math.Abs(diffInMZ / mz)` drops below 1e-6. With mz of 0 that ratio is NaN or infinite, so the test is never true. The same happens if the square root has no real value and the seed is NaN. Loosening the tolerance for this one case would not cover the NaN seed. So I keep the ppm test and add two more exits. The loop stops when a step no longer moves the guess, and it stops when the step gives NaN. On top of that I put a 100-iteration cap, because at mz 0 the guess can swap between two neighbouring doubles forever.

The other file's time lookup has the same unbounded loop, so it gets the same treatment. The test should build a calibration whose m/z 0 falls near t = 507 ns. It should call GetTime(0.0) under a timeout and check that the result lands between 507 and 508.